Each batch of level tests (levels 11–20, 21–30 and 31–40) carries its own copy of the same player helpers: picking up a collectable, dragging a bar item onto a target, pressing a panel button, and checking that a level was won or lost. The copies have drifted apart in names, item matching and what "won" asserts, so a fix or a stricter check in one batch never reaches the others. The levels 31–40 tests should use one common set of these actions and outcome checks, shared with the other batches, while every win and loss keeps passing.

Right now the levels 31–40 test class defines its own helpers. Pick taps an object and waits 0.6 s. Drop finds the active bar item whose name starts with the prefix plus an underscore, drags it to a world point and waits. Press invokes a button's onClick under a panel path, as many times as asked. Won asserts the clear layer and not the lose layer, checks that the next level is passed below 40, presses scene/btnNext and checks the active scene and the selected level. Lost asserts the lose layer and that the ending's achievement is unlocked as new. The 11–20 and 21–30 classes hold near-copies of the same helpers under other names (AssertCleared, AssertLost, Click, Arrow, Go), each with small differences.

The shared static class Scenes already owns the Shell and NoErrors, so that is where the player actions and outcome checks belong: Press in a few overloads, Go, PickUp, Drop to a point or onto a target with an optional wait, and Won and Lost that take the shell. With a static import of Scenes, this file can drop its own Press, Won and Lost outright, and the call sites become Won(s, n) and Lost(s, n, story). I keep the local Pick and the string-target Drop because the tests read well with names, but I make them thin forwards: Pick goes to PickUp(O(name)), and the point-based Drop goes to Scenes.Drop. That call has to be written with the class name, because the local Drop overloads hide the imported ones in name lookup.

The alternative the code suggests is a shared base class for the test classes. But the batches differ in how they hold the shell (a field here, a parameter in 11–20), and a static helper class with the shell passed in explicitly fits both without forcing one layout.

The item matching needs care. The local Drop matches on StartsWith(prefix + "_"), while the shared Drop compares the part before the first underscore. These agree only when the prefix itself has no underscore. The prefixes used here, like Imageitem53maoliangEmpty or Imageitem57chacha01, look underscore-free, but I should check each one. The shared Won also differs from the local one. Its comment says a win opens the next level, except that after level 20 chapter two stays closed unless bought, and it has an optional seconds argument for sequences that end in a win. Whether it still presses btnNext and checks the next scene, which the local version did for level 40 going back to the menu, needs a look. If it does not, that coverage should move into it rather than quietly disappear. Once the scene check leaves this file, the UnityEngine.SceneManagement import is no longer needed.

The other batches change the same way. 11–20 loses PickUp, its two Drops, AssertCleared, AssertLost and Arrow (which becomes Go). 21–30 loses Click, Go and its own Won, and its Drop forwards to Scenes.Drop.

To test this, the existing wins and losses are the regression suite. Every win from 31 to 40 still has to reach the clear layer with the next level opened, and every loss still has to show the lose layer with the right achievement unlocked as new, with NoErrors still holding. Cases worth pinning down in the shared Won are the chapter boundary after level 20, the last level 40, and the delayed-clear path where the clear layer must be inactive before the wait.